The base URLs we build links from are spread across several overlapping settings with inconsistent names. The registration page reads one setting for its terms-of-service link and another for its account and support links. The master pages use yet other settings for their home, about, terms and contact links. One setting literally called an "application" URL is used for links to the public website. This makes deployment configuration error-prone, and links can land on the wrong site. I want exactly two clearly named base URLs, one for the public website and one for the application, used consistently everywhere.

On this page, the terms-of-service link in the Page.IsPostBack guard is built from Helper.AppSetting.PublicSiteRoot. The status messages for a registration that already exists are built from Helper.AppSetting.SiteRoot. These cover the Registered, Confirmed, Approved, Rejected and Deleted states, and link to send-confirm-registration, contact-support and signin pages. Elsewhere, footer links are built from LandingURL, and the logo and header home links from applicationUrl. The emails for confirming registration, resetting a password and approving a registration use SiteRoot. So at least four names describe just two real destinations: the public website and the application itself. The applicationUrl name is actively misleading, because it feeds links to the public website's home, about-us, terms and contact pages.

I'll fold these into two enum members: MainWebsiteFullURL for anything on the public site, and ApplicationFullURL for account and support pages served by the application. On this page, the terms link moves to MainWebsiteFullURL and every status-message link moves to ApplicationFullURL. I'll do the same mapping in the master pages, the business-layer email builders and the reset-password page. I prefer renaming outright over keeping the old names as aliases. Removing the old enum members makes the compiler flag every remaining use, so none linger with stale meaning. While touching Helper.AppSetting, I'm also renaming the email settings, for example SendEmails_Flag to SmtpSendEmail, so the SMTP-related keys share a prefix.

The configuration files for each deployment probably need their keys renamed to match. I still need to check how GetConfigurationAppSetting maps enum names to keys and how it behaves on a missing key. A missing key could quietly produce links that start with an empty base. Apart from the home links, every format string appends a leading slash path, so both values must be stored without a trailing slash, as the existing master-page comment already notes. The home links append "?ref=..." directly to the base, which also assumes no trailing slash.

A test should set distinct values for the two settings. It should then check that the terms-of-service href starts with the main-website value. It should also check that each status message's link, for each of the five statuses, starts with the application value. A similar check on the confirm, reset and sign-in email URLs would pin down the business-layer side.